The order-status enum lacks the names that 015's order and work-order models use. Those models cannot compile or map their statuses against the shared enum. The enum should accept those names. Where a name means an existing state, it must share that state's value. Genuinely new states need values that do not clash with existing ones.

The enum today holds the shared order statuses, such as NoStatus, Cancelled, Complete, CloseIncomplete and Reopen, plus e-commerce values like ECommerceShipped at 2005 and ECommerceDeliveredToBuyer at 3005. 015's models spell some of these differently: Unknown, Canceled, Completed, ClosedIncomplete and ReOpen. They also use states the enum has no member for at all.

I make the spelling variants aliases of the existing members rather than fresh values, so that comparisons and stored values stay identical. The extra states get their own numbers, from 10 through 30. That range probably sits clear of the existing members, but I still need to check that nothing below 2005 already uses 10 to 30.

EntityModelIsInInvalidState goes at 0 to name a model whose status was never set. If an existing member already uses 0, this becomes another alias of it. Enum.ToString and any Description-based lookup may then return either name for a shared value, and the code that maps descriptions needs a look. The sibling enums for reasons, PO actions, order types, status, counting direction and user types get the same treatment.

A test should pin that each alias equals its original and that the new values are distinct.